The library database has nowhere to keep a track's lyrics, so they cannot be stored alongside the other track details and later shown or served with a track. Each track in a newly created library should be able to hold its lyrics, including long texts, and tracks without lyrics should remain valid.

The schema's table definitions create tblDetail with every per-track field: title, artist, album, tags, length, bitrate, file path and name, added date, and the Hidden flag, which is NOT NULL with a default of 0. None of these fits lyrics. Almost every text field is STR, which is probably a short text type, and lyrics routinely run far past a short limit. So I am adding a Lyrics column at the end of the tblDetail definition as MEMO, the long-text type. It stays nullable and has no default, because most tracks will have no lyrics and an empty value is the honest state.

This only affects libraries created from this definition. Existing databases still need a look to see whether there is an upgrade step that alters tblDetail. No other column or table changes. A test should create a fresh database and confirm three things: tblDetail has Lyrics, it stores text well beyond a short-string length, and rows inserted without it read back as null while Hidden still defaults to 0.